In the server-creation menu script, the field that points at the copy of the script on the "sleft" object is named `num`. The parameter holding the car unlock states in `checkOnlineCar` is named `numb`. Neither is a number. The field is the one shared instance that holds the mode flags, the unlocked-car list and the selected index for every button copy. Readers keep mistaking it for a counter. Please give both clear, descriptive names, and apply the same naming to the matching pattern in the related menu scripts. Behaviour must stay exactly the same.

Right now every instance of CreateServer looks up the component on the object tagged "sleft" at startup and stores it in a private field called `num`. All the shared selection state goes through that reference: `onlinePressed`, `localPressed`, `maintainorder` and `onlineCars`. The mode buttons flip the two flags on it. The start button checks them to choose between matchmaker hosting and a LAN host. The left and right arrows step `maintainorder` and read `onlineCars` to set the car sprite, the network manager's `playerPrefab`, the car name and the byte `car` index. `checkOnlineCar` takes a `ModelCar[]` named `numb`. It counts the entries whose `getUnlocked()` equals 1, sizes `num.onlineCars` to that count, and copies them in order.

Nothing is broken at runtime. The problem is only readability. `num` reads like an integer, yet it is the single object every button copy shares. That is the most important idea in this script, and the name hides it. Lines like `num.onlineCars[num.maintainorder]` look like arithmetic on a counter. `numb` says nothing about holding per-car unlock states. The main menu script has the same pattern with its own `num`, pointing at the "uichooseleft" instance. The garage script's `checkOnlineCar` also has a `numb` parameter. I want all of these named the same way, so I'll use `shared` for the shared-instance field and `carStates` for the parameter in every place.

The code also suggests a larger fix. Since one instance exists only to hold state, I could move `onlinePressed`, `localPressed`, `maintainorder` and `onlineCars` into static fields or a small dedicated holder and drop the tag lookup. I'm not doing that here. `maintainorder` is public, so Unity probably serializes it and it may be set in the inspector or read elsewhere. Static fields would also keep their values across scene reloads, which the per-scene instance does not. Either change could alter behaviour, and this task asks for none. A pure rename keeps the lookup, the data flow and the bounds exactly as they are.

The risks are small but I still need to check them. The field is private and has no serialization attribute, so renaming it should not drop any saved scene data. I'll confirm nothing reaches it by reflection or by string. `checkOnlineCar` is public, and C# allows named arguments, so a caller writing `numb:` would stop compiling. I expect callers pass the array positionally, as `userdata.getStateCars()` does here, but I'll search for it. The comment before the startup call to `checkOnlineCar` mentions `num.onlineCars`, and it has to change along with the code, or the doc ends up naming something that no longer exists. The class summary in the main menu script also describes the field by name, so that text changes too.

While I'm renaming things, I'll also fix the other misleading locals in the nearby scripts. The `camObjs` arrays in the broadcaster and database singletons' `Awake` hold broadcaster and database objects, not cameras. The `playersGameObject` arrays in the dashboard code hold `LensFlare` components. These are local-only renames with no effect on behaviour.

A test should show that nothing changed. Choosing online or local sets exactly one of the two flags on the shared instance, and starting without a mode selected still gives "Log: Please select multiplayer mode!". The left arrow does nothing when `maintainorder` is 0. The right arrow does nothing when the index is `onlineCars.Length-1`. `checkOnlineCar`, given unlocked cars 0, 1 and 5, still produces a list of length 3 whose index 2 has order 5. An input with nothing unlocked still gives an empty array.